Printed settings reports hard-code their line spacing and column offsets separately in every control's print routine. Adjusting the printout layout, such as row height or where the value column starts, means editing each control by hand, and the controls can drift out of step. The layout should be defined once and shared.

In this alarm-grid print routine, each non-null label advances baseRect.Y by 15 and stops the page if it passes e.MarginBounds.Bottom. It then steps X by 5, draws the label, steps X by 350, draws the combobox text, and subtracts 355. The same literals appear in the caption/combobox, textbox, checkbox, bit-field and list controls, and in group titles (20 and 7). I will add named shared values to MonitorSnR, next to printFont and subFont, which every control already uses. That keeps one source of truth without reworking the signatures of the PrintControl methods.

The defaults must equal the current literals so output does not move. The trailing X -= 355 stays a literal and still needs a look, because it only returns X to its start while the two forward offsets add up to 355. A test should print a multi-page alarm list and check that row positions and page breaks match the old output.